In ChassisApi, the local variable holding the car's forward direction in the frame's axes is named frameU. The name is unclear to anyone reading the code. It should say what it holds, so the yaw computation is easy to follow and check. The behaviour must not change.

The method takes vehicleT.forward and converts it into the frame's local axes with frame.InverseTransformDirection. It then gets the yaw in degrees from Atan2 of that vector's x and z. The vector is called frameU, and nothing in the name says it is the forward direction. The code also uses a right vector, so a reader could easily wonder whether "U" means up or something else. The comment above explains it, but the name should make the comment unnecessary. I'll rename it frameFwd, which matches the fwd it comes from.

This is a pure rename inside one local scope, so only the declaration and the two reads in the Atan2 call change. The yaw result stays the same, including the pitch-independence the comment describes. I should still search the rest of the method for any other use of frameU before renaming. A test isn't really needed. If one exists, it should confirm that yaw is 0 along the frame's +z and 90 along +x, same as before.